The code that turns `UmbrellaSubpath` into an install folder in `InstallerThemeOptions` is hard to read. Its local names describe something other than what the code does. The split result is called as if it were a trimmed string. The app-name check is named for the last segment, yet it tests every segment, and a comment apologises for this ("Despite the name"). Please clean this up with no change in behaviour, so the next reader is not misled about which segments are checked.

The method trims whitespace from `UmbrellaSubpath`, strips leading and trailing separators of both kinds, and splits with RemoveEmptyEntries. The result is an array of path segments, yet it is stored in a variable called `trimmed`. If any segment equals DisplayName or AppId, ignoring case, or if the last segment looks like a version leaf according to `InstallerAppDescriptor.IsVersionLeafSegment`, the segments are combined as they are. Otherwise DisplayName is appended. An empty split falls through to the default layout. The flag for the first condition is named `lastIsAppName`, even though it uses `Any` over all segments. The comment has to warn "Despite the name", which tells me the name is wrong.

Here I only rename. `trimmed` becomes `segments` and `lastIsAppName` becomes `anySegmentIsAppName`, and I drop the apologetic wording from the comment. `lastIsVersionFolder` keeps its name because it really does test only `[^1]`. I considered narrowing the check to the last segment so the old name would become true. That would change where installs land for subpaths like "App/Sub", and it is a behaviour decision, not a naming fix, so I leave the logic as it is.

Nothing outside this block should need to change, since the names are local. Existing tests should still pass unchanged. One test worth having pins the any-segment rule: a subpath whose middle segment matches DisplayName returns without DisplayName appended. Alongside it, a plain "Studio/Suite" should gain DisplayName, and a separators-only subpath should fall through to the default.